The zone selection screen lets a picker tick zones and then go to Hot Shot or Deliver, but there is no way from here to start picking sales orders in the ticked zones. Pickers need to open the pick-by-sales-order screen straight from this menu, so they can scan totes and products against the open orders in their chosen zones and send the picks, including shortages. The option should sit with the other actions, above Back. Opening it should count as user activity, the same as the other buttons do.

Today this form lays out a checked list of zones and three bold Tahoma buttons in a column: Hot Shot, Deliver, and Back. Back sits at y 204 and is 23 high, and each is 195 wide. The Hot Shot handler reuses a shared form instance held in CommonFunctions and shows it. Nothing here leads to the sales-order pick screen, so the frmPickBySOPickProducts work in the Picker namespace has no entry point from the zone menu.

I'll add a "Pick By SO" button styled like its siblings: the same font, width, and height. It takes Back's old spot at y 204, and Back moves down to 231, keeping the same spacing in the column. The button needs its field, its construction, its Controls.Add, and a Click handler. The handler calls CommonFunctions.UpdateLastActivity and then shows a fresh frmPickBySOPickProducts. I'm not following the Hot Shot pattern of a cached instance in CommonFunctions. The pick form reads the ticked zones through PickList.SelectedZoneIds when it loads, and it builds its pick list then. A new instance each time therefore picks up the current zone selection, while a reused one would carry stale lines. It also avoids adding another global.

Zone selection is an edge case. The pick screen reads the selected zones, probably from CommonFunctions.dtZones and its isselect column. Whatever persists the ticks in lstZones into that table has to have run before the new form loads, and that still needs a look. If no zone is ticked, the pick form shows an alert through its status-code path, based on the status that pickList.Load returns, so I'm not adding a guard here. I should also check that the form still fits the screen height now that Back is lower.

The tests drive frmPickBySOPickProducts directly after setting dtZones. The parts worth pinning down are the data behaviour: ticking zone 1 and scanning a tote plus two widgets records a picked quantity of 2 and the tote on SO-2001 line 1. It also records shortages of 1 on SO-2001 and 5 on SO-2002, and shows a send count of 2. Fully scanned lines should go out without the shortage popup. Testing this menu button itself would only check that a click opens the form.